The JSON parser breaks on ordinary documents. Nested objects and arrays lose their place, so siblings after them come back wrong or missing. An object value never reaches the nested-object or nested-array branches. Whitespace before a key, comma or closing bracket ends parsing early. Negative numbers aren't recognized, and decimals and exponents are cut off. An escaped backslash just before a closing quote confuses string reading. A JSON null comes back as the text "null". I need well-formed, pretty-printed JSON with nesting, signed and fractional numbers, escapes and nulls to parse into the right tree, so typed decoding can rely on it.

Right now `ParseObject` and `ParseArray` return only the container they build, not how many characters they used. When either is called for a nested value, the caller still does `iStart += nLen`, but `nLen` holds whatever an earlier read left in it. Parsing of the enclosing structure therefore resumes at the wrong offset. In `ParseObject` there is a second fault. After the colon is read, the switch tests `token`, which still holds the colon's type. A value that is `{` or `[` never reaches the nested cases and falls into the literal path.

I'll give both functions an `out int nTotalLen` computed as the distance from the opening bracket to where the loop stops. Callers pass their own `nLen` so the existing `iStart += nLen` step stays correct. The top-level entry uses a discard. In `ParseObject` I'll peek the value's token after skipping space past the colon. I prefer returning the consumed length over passing a shared index by reference, because the read methods in `JsonReader` already report their length through `out nLen`, and this keeps the pattern consistent.

Whitespace is skipped today only after a key and after the colon. I'll call `ReadSpace` at the top of each loop iteration in both functions. That covers space before a key, before a comma, and before a closing brace or bracket, and it also covers space before array elements. The doc comment that describes the old limitation has to go.

The scalar readers each have their own fault. `PeekTokenType` tests `isDigit(c) || c == '0'`, which is redundant and never admits `-`. I'll make `-` start an Integer token and update the enum comment. The number reader stops at the first non-digit, so I'll also let it consume `.`, `e`, `E`, `+` and `-`. That is lenient, since something like `1-2` would pass through as one token. Conversion is left to the mapper, which probably rejects such text when it parses it, but that needs a look. In string reading, `preIsSlash` is set to true for any backslash, so in `"a\\"` the second backslash counts as escaping the closing quote. Toggling it with `&& !preIsSlash` fixes this. The string length is computed from `kStart`. The comment there says it includes only the last quote, so it probably comes up one short. I'll measure from `iStart` so both quotes are counted. The Null literal should return a real null, and the class summary should say so.

The mapper's doc comment describes the scalars it receives as text plus null, so returning null matches what it expects. Any other consumer that compared against the string "null" would need checking. `ReadSpace` running at the end of input feeds `PeekTokenType` an index at or past the length. I'll confirm that case still yields None or a closing token rather than an exception, so truncated input still logs and returns a partial result.

Tests should cover the following cases:
- An object whose nested object or array value is followed by another key, checking that the later key has the right value.
- An array of objects.
- Pretty-printed input with spaces and newlines around every token.
- The values -5, 3.14 and 1e-3 coming back as exactly that text.
- A string ending in an escaped backslash, with the key after it still read.
- A null member yielding a null entry.
- A duplicate key, where the last value still wins.